The app version "7.14.0" is typed out as a literal wherever the client reports to the server: event and action telemetry, operation stages, install reports and the event upload batch. The same literal is also used in the update-version check and the update package version comparison. Each release means hunting down every copy, and any copy that is missed makes the client report the wrong version or compare updates against a stale one. I want all of these places to use one shared notion of the installed version, so a version bump happens in a single place.

In this telemetry file, three calls hard-code "app_version" as "7.14.0". They are the /events post in the event recorder, the /actions/record post that starts an action, and the /actions/record post in the update path that also sends result and error. The surrounding code around each call stays as it is: the journal writes, the device hash, the details and result defaulting to empty dictionaries, and the swallowed exceptions. Only the source of the version string is wrong, since it is a copy that drifts from the real build.

Rather than a file-local constant, I'll read the version from LicenseClient.AppVersion. LicenseClient is already the hub these calls use for ApiPost and DeviceHash, so the value belongs with them. The same literal also lives in the /operations stage post, in CreateInstallReport, in the batched events upload, in EnsureCurrentVersion, and in the UpdateTrust check, so all of those move to LicenseClient.AppVersion together. A constant in each file would just recreate the drift problem. I still need to confirm that LicenseClient.AppVersion exists and yields a plain dotted version string, probably from the assembly version.

The format matters for the comparisons. UpdateTrust runs Version.TryParse on the installed version and throws when parsing fails. If AppVersion came back with a suffix or in an unexpected shape, every update would be refused. EnsureCurrentVersion passes it to Compare against LatestVersion, so a mismatch there could misclassify the install as current or outdated. Telemetry only forwards the string, so the server would merely see a different representation. Still, the server probably groups by this value, so it should stay "7.14.0"-shaped and not, for example, gain a fourth component unexpectedly. I'll also update the comments that mention 7.14.0 so they refer to the installed version.

A test should pin down that the posted payloads carry "app_version" equal to LicenseClient.AppVersion. It should also check that EnsureCurrentVersion returns true when LatestVersion equals AppVersion or is empty. The UpdateTrust check should reject a manifest version equal to AppVersion and accept a strictly greater one. Finally, AppVersion itself should parse with Version.TryParse.